The SevenDirect test harness cannot carry a full maintenance run through to the report that goes to DSM. Starting a step and waiting for its screen can hang for good when the executor activates that screen and moves past it before the wait looks again. The signed-in test technician also has no signature, which a signed report probably needs. I want a test that walks every maintenance step to the end, with checklist answers in the report, and finishes reliably. A wait that never ends should fail the test instead of stalling the run.

Today StartItemAsync first spins up to 10000 ms until Executor.CurrentActivity matches the workflow's current activity. It then calls workflow.StartItem and polls every 20 ms until Executor.CurrentActivity equals the new activity, with no upper bound. The poll only samples the current value. If a step's screen is activated and the executor moves on before the next sample, the loop never sees a match and spins forever. That is most likely with short steps, such as a checklist finishing or a service-date step handing back to home. The harness already notes that a finished screen is still handing back to the home screen while the next one starts.

So I want to hear about the activation instead of sampling for it. Before StartItem, I subscribe to the executor's PropertyChanged. Each time CurrentActivity is reported, I add its value to a ConcurrentBag, because the event may be raised from another thread. The loop then asks whether the activity was ever reported, not whether it is current right now. I bound it at 500 passes of 20 ms so a missed activation does not block the run. After the bound it still returns the activity, and the caller's cast or assertions fail. I unsubscribe afterwards so handlers do not pile up across steps. The wait before StartItem stays a SpinUntil.

The signed-in user also gets a SignatureFile setting, ada-tech.png, next to the existing service-document rights. The report probably needs a technician signature to be produced and sent. The new end-to-end test should pin the behaviour down. It answers both checklist steps, runs every test step, and sets a next service date. Then it checks that the report with those checklist answers reaches DSM.